The client item manager is not registered with the agent's service location, so nothing can resolve it by its interface. Agents built through their parameterless constructors and the client command runner need to obtain the shared manager rather than construct their own.

Today ClientItemManager implements IClientItemManager but carries no export, so it is not registered for lookup. Consumers now expect to resolve it by interface. AgentBase calls ServiceLocation.Resolve<IClientItemManager>() in its constructor, and InstalledClientCommandRunner takes it as a constructor dependency. Without an export these probably fail at resolution. Other services such as AgentController, InstallCodeProvider and ApplicationLog are being marked with Export(typeof(...)) the same way, so I follow that convention rather than wiring the manager up by hand somewhere. I also drop the usings for Extensions and Interfaces, which seem no longer needed. The Database alias moves inside the namespace so it stays in effect.

The manager's own constructor dependencies must also be resolvable. It probably now needs something like IClientItemDatabaseFactory, and that still needs a look. The interface's members have to match what the class implements, including UpdateClientItems(Guid, Guid?). A test should confirm that resolving IClientItemManager yields a ClientItemManager and that two resolutions give the same shared instance.